The parameter-XML loop in the table management code uses a cryptic loop variable, `nqp`, for each new parameter name, which makes the block hard to read. It should use a descriptive name. The generated XML and its behaviour must not change. This is part of a small readability cleanup across the common library.

Right now the loop walks `NewParameterNames` with a variable called `nqp`. For each name it appends a `<Parameter>` element. The element's Name is that value, its TypeID comes from `queryParameter.TypeData.ID`, its Order is a 1-based counter, and its VisibleName comes from `queryParameter.VisibleName`. What `nqp` abbreviates is unclear. The nearby comment already speaks of "names found in the query text", so `newParameterName` matches both the collection and the comment. I'm renaming the variable and its one use in the `AppendFormat` arguments. Nothing else changes, and the order counter and format string stay as they are.

This is only a rename of a local variable, so nothing outside the loop is affected. The related cleanups elsewhere are similar in kind: they drop redundant locals and casts, and they touch nothing in this loop. No new test is needed. An existing test of the generated `<Parameters>` XML, if one exists, should still pass. It should pin the Name values and the 1-based Order.